The HRM UI forms carry many `using` directives for namespaces they never reference. This clutters the files, adds IDE warnings and hides what each form actually depends on. The unused imports should be cleaned up across the UI project without changing behaviour.

This form in the GARRERIA.HRMUI.HR namespace imports GARRERIA.Base.Binding, GARRERIA.HRMUI.Adminitration and GARRERIA.Base.Utilities.Setting. Nothing in it seems to resolve a type from them. The same is true across many forms in HR, PR, PIT, Training and other areas, and one report form carries dozens of such imports. A cleanup pass is worth doing because these lines make it look as if the forms are coupled to modules they never touch. I am keeping the change to `using` directives only, with no edits to any code body. That keeps it a pure no-op, and a larger refactor would blur the review.

The risk is a directive that seems unused but supplies an extension method, or a type that only a designer or partial file needs. So for each removal I rely on the compiler or IDE analysis rather than on text search. Some directives stay, such as System.Security.Policy and System.Runtime.Remoting.Activation, and whether they are used still needs a look. There is nothing to test at runtime. The check is that the solution builds cleanly with no new errors or ambiguous-reference warnings.